On a menu that needs a checker, a maker's change (MC) to a DDC collector is written straight into the stored collector row and copied into the history, even though the change is only queued for approval. The approved collector then shows unapproved values before anyone has checked them. Instead, a maker's change on such a menu should leave the approved values untouched and only mark the collector as pending, recording who changed it and when. The change should be written, with its history copy, only when the checker approves it. Menus without a checker should behave as they do now.

Today `FnsDEPUpdDDCEnty` branches on `evOprtnTag`. D marks the row deleted, R sets Reject 'Y' and SendToEdit 'N', and A writes the queued version as approved. Every other tag, MC included, falls into `Case Else` and writes the columns the XML carries. Before any tag other than R, the current row is copied into `DEP_tDDCEntity_H`. So a maker's MC on a checker menu overwrites the approved collector and adds a history entry, while the same change also sits in the unauthorised queue waiting for a checker.

The menu id already travels in the XML as `evMnuId`. `TTUnAuthorized.FnChkApprv(UnqID, menu)(0)` returning something other than "0" probably means the menu needs approval, so I can decide inside this function without changing its signature or its callers. When MC meets such a menu, I turn the tag into an internal "P". P skips the history copy and only sets SendToEdit 'Y', LstModBy = `@usr` and LstModDt. I could skip the database call in the OM layer for MC instead, but then nothing on the stored row would show that a change is waiting. I take LstModDt from the XML row's `LstModDt` rather than `NOW()`, so it matches the time stamped on the queued change.

For edge cases, MC on a menu without a checker still reaches `Case Else` with its history copy, as before. If no collector matches the key, the P update touches no rows and the function should still return "0" as it does for the other tags. `CDate(Row("LstModDt"))` throws if that column is empty, so the caller probably has to put LstModDt into the XML before it reaches here. The upload DAL needs the same treatment for `Dep_tDDCUpLoad`, and its data posting must not replace approved collections while a change waits. `OM_DDCUpload` has to stamp LSTMODDT/LSTMODBY before either path and pass that dataset through.

Tests should pin down several things. After MC by a maker on a checker menu, the stored collector keeps its old customer with Approve 'Y' and SendToEdit 'Y', and there is no new history row. After A by the checker, the new values are stored with SendToEdit 'N'. After R, the old values stay. I replace the existing change-DDC reject test with versions of these cases that cover each checker menu.